The MainBoard script carries small bits of redundant code: an explicit ToString() inside an interpolated dose string, and a ternary that returns false/true from a comparison. This is cleanup to make the script easier to read and to quiet analyzer warnings. Behavior must stay exactly the same.

In MainBoard, the dose label is built with an interpolated string that calls ToString() on _simuManager.doseMg. Interpolation already formats the value, so the call adds nothing. A parameterless ToString() on a number uses the current culture, and so does default interpolation, so the label text does not change. The popup flag showPopupDuringAnimation is set with a ternary that gives false when entryType equals EntryType.Class and true otherwise. That is just the comparison with != and can be written that way directly.

I am keeping the mass-concentration line as it is. Its ToString("F0") carries a format, so it is not redundant, and its integer-division comment still holds. The same kind of tidy-up is going into the other screens and SimuView, so this file stays in step with them. No new test is needed. An existing check of the dose label text, such as "500mg", and of the popup flag for Class and non-Class entries should still pass unchanged.